Several methods still use the placeholder local name `value_Renamed`. Two of them are in the grid cell's image-data getter and `setImageData`, which mean different things by it. The name hides what each variable holds. I want each one renamed to say what it is, with behaviour unchanged, so these methods are easier to read and maintain.

In the image getter, `value_Renamed` holds everything after the first ':' in `refv`. That text is then decoded with `Base64.base64ToByteArray`. In `setImageData`, the same name holds the full cell text, which is the upper-cased extension (defaulting to "JPG"), a ':', and the Base64 of the bytes. That text is then assigned to `CellData` after `DataType` is set to 6. One vague name covering two different contents makes the round-trip hard to follow, so I'll call them `base64` and `cellText`. The prefix/payload split then reads directly from the code.

This is a pure local rename, so no signatures change and no other callers are affected. The same placeholder appears elsewhere in the project, and each spot gets a name that fits its own use rather than one shared replacement. A useful test is a round-trip: call `setImageData` with some bytes and a null or empty extension, read the image data back, and check the bytes match and the stored text starts with "JPG:".